The reminder add/edit form in WinApp.FormUI.Sys is hard to maintain because its private fields have names that say nothing about their contents. The reminder type, the parsed field resource, the parsed stored rule, the list of conditions, the unsaved-changes flag and the tooltip all carry numbered placeholder names, and the comments have to explain them. I want these fields, and the local guid in the delete handler, renamed to describe what they hold. Comments should match the new names. Nothing the user sees or the database stores may change.

The form keeps its state in fields with numbered names. int_0 holds the reminder type, which radioButton_Only_CheckedChanged sets to 0 through 3 and Button_Save_Click casts to a byte. xmlDocument_0 caches the parsed Resources.Str_RemindField document. LoadCombo builds the table list from it, the table-change handler uses it to fill the field combo, and the save path reads each table's Show attribute from it. xmlDocument_1 holds the stored rule XML that is parsed in RemindAppend_Load. list_0 holds the RuleInfo conditions. bool_0 marks that conditions were edited, and toolTip_0 shows the help text for linkLabel1. Several comments exist mainly to say what these fields mean, such as "TypeID matches int_0" and "list_0 holds conditions for only one table". That tells me the names are the problem.

The fix I have in mind is a straight rename: remindType, fieldXml, ruleXml, rules, rulesChanged and toolTip. The local string_ in ToolStripMenuItem_Delete_Click becomes guid, which is what it holds: the first cell of the selected row. I am deliberately not restructuring anything along the way. The code invites some cleanup. After a successful save, rules is set to null so that FormClosing skips its prompt. rulesChanged is cleared before a re-entrant Close. The delete handler switches on the menu item name. Each of these is coupled to event ordering, so changing it belongs in separate work where the behaviour is the point. A pure rename keeps this change easy to review. I also leave ef as it is for now, because I have not checked how it is wired from outside.

toolTip_0 needs the most care because it is a designer component. It appears in the field declaration, in the constructor call in InitializeComponent, in the three delay settings, and in the designer comment block. All of these have to change together, and linkLabel1_LinkClicked must be updated as well. I should also check the form's resource file and any designer metadata for the old component name, since leftover references there can break the designer or fail to load at runtime. The other fields are private and not designer-generated, so every use is inside this class. A full text search for each old identifier will still confirm that none is left.

Comments need the same pass. The LoadCombo summary names the cache field. The note in LoadCombo says the first table selection happens while the list is still empty. The Load comment ties TypeID to the type field. The table-change handler refers to the first rule entry, and the save comment refers to clearing the list. These must name the new fields, or they will mislead the next reader more than the old names did.

One edge case is the lambda in the delete handler. It captures the renamed local, so the capture has to move with it. The edit path's FirstOrDefault compares against label_Guid.Text and is not affected. In the save path, the log strings interpolate the type field, and renaming it does not change the logged text, because only the value is interpolated.

A test should show that behaviour is the same. Saving a rule with conditions should produce the same Table/Rule XML and the same "select #Field# from … where … and …" query string as before, with the same type byte. Loading an existing rule should fill the grid and select the same table. Changing the table with conditions present should prompt, and the form should restore the old table on No. Closing after an edit should prompt once, and closing right after a save should not prompt. Clicking the link should still show the tooltip with its configured delays.